Coloring a cell through the project proxy has no test for a field the current table does not show. We want it pinned that such a request reports failure and colors nothing, while a visible column still gets colored, so regressions don't silently color the wrong cells.

The existing tests around MSProjectProxy cover filters and screen updating but not what ChangeCellCellColor does when asked to color a field that is not a column in the active table. I expect it returns a boolean and records colors per field on the task. That is probably what it already does, but nothing pins it down. The method name is unclear, but callers use it as is, so I keep it. I still need to confirm the current implementation skips absent fields rather than throwing or adding a stray entry. If it does not, the proxy needs fixing.

The test opens a plan via TestFiles.OpenPlan with only Text1 and Name columns and wraps the active project. It asks for Text2, which the table does not show, then Name, both with 9421050. It asserts false for Text2 and true for Name. The key check is that the first task's CellColors keys are exactly Name. That catches a failed call leaving a partial entry behind, and not just a wrong return value.